The smart-card connection code is hard to follow because its private helpers and the ScardNative formatters have short, meaningless names such as ifg, idh, idi, idj and idk. ifg is also overloaded: one form stores the slot and reader name, the other re-reads card state from the reader. Readers of CardConnection, ReaderSnapshot and ReaderMonitor cannot tell what a call does without opening it. I want these helpers to have names that say what they do, and comments to match. Behaviour must stay exactly the same.

In CardConnection, the private ifg(uint slot, string name) only assigns slot and readerName. All three constructors funnel into it, and the string-only constructor passes a slot taken from ResourceStore. The parameterless ifg() returns at once when cardHandle is IntPtr.Zero. Otherwise it reads the card's state, protocol and ATR from the reader. ResetTimedOut, CardReady and Atr call it before they look at state or atr. The public text methods forward to ScardNative. ActiveProtocolText uses idj. ProtocolMaskText uses idk. StateCodeName uses idh. Nothing about the logic is wrong. The problem is that one name covers a plain setter and a call that queries the reader, and the ScardNative names give no hint of their output.

I will give the two ifg overloads separate names: SetReader for the setter and RefreshStatus for the status read. They do unrelated things, so they should not share a name. In ScardNative, idh becomes StateFlagsText, idj becomes ProtocolName and idk becomes ProtocolMaskText, which matches their doc comments. idi is overloaded too. The uint form just forwards to idh, and the (byte sw2, byte sw1) form describes an ISO 7816-4 status word, so those become StateText and StatusWordText. qmp becomes ListReaders. ReaderSnapshot's ieo becomes RefreshState. BinaryBuffer's two igb overloads become CopyFrom and SetBytes. I am only renaming and leaving method bodies alone, including the ResourceStore.dik lookups. Reworking those conditions would mix a behavioural change into what should be a safe rename.

Comments that name the old identifiers have to change with the code. That covers the note in ResetTimedOut about calling ifg, the constructor summary that mentions Ifg, and the StateCodeName summary that refers to ScardNative.idh. The cross-reference comment in ReaderMonitor.StateText points at ReaderSnapshot.SlotText's use of the same helper, so it needs updating too.

The split of idi is the part that needs care. Every call site has to pick the right overload by argument types. A missed call to idi(byte, byte) from code outside these files would stop compiling, and I still need to search the project for it. The same search is needed for any other external callers of idh, idj, idk, ReaderNames or the public formatters. The private renames only affect their own classes, so the compiler will catch any I miss there.

Tests should pin down that the output did not move. StateFlagsText(0x22) should give "Changed, Present" and StateFlagsText(0) should give "Unaware". ProtocolMaskText(3) should give "T=0 | T=1", and a mask with none of the known bits should fall back to ProtocolName(0), which is "Undefined". On a CardConnection with no card handle, Atr, CardReady and ResetTimedOut should return what they did before without touching the reader. A connection built from a ReaderSnapshot should still copy that snapshot's slot and name at construction time.